The print command in this view model calls the default local print queue but never releases it, so every print attempt leaves a print system object undisposed. Also, if building the view model fails partway, the logging service may be missing, and the print error handler then throws instead of just logging. Printing should clean up after itself every time, and a print failure should never crash the command.

In CmdPrint_Execute I fetch the queue via LocalPrintServer.GetDefaultPrintQueue() and assign it straight to pd.PrintQueue. That queue is disposable, and nothing ever releases it. So each print, whether it succeeds, gets cancelled or throws, leaks the handle. To dispose it in every path, I need a reference outside the try. I'll declare a local, defaultPrintQueue, initialised to null before the try, assign it where I currently fetch the queue, and dispose it in a finally with a null-conditional. The null check covers failures that happen before the queue is obtained, for example when the dialog creation throws. Wrapping the queue in a using block inside the try would work too. But the catch would then run after disposal, and the finally keeps the existing structure intact.

The catch block calls _loggingService.ErrorFormat. In the constructor, _loggingService is resolved inside a try whose catch swallows exceptions, so it can remain null. A null-conditional call keeps the handler from throwing its own NullReferenceException. Related to that, I'll assign _clonedProjectInstance first in the constructor so the cloned project is kept even if resolving a service throws. A test should check that the queue is disposed after both normal and exceptional print paths, and that a print failure with no logging service does not escape the command.